The city editor page no longer builds against the current object model and main-window API. It still uses names that have since changed: the identifier property, the navigator and window calls, and the way a picked address becomes a LocalRegion or Weather. Separately, the buttons for choosing a different local region or weather for a city do nothing. Clicking them should open the game's search list for that kind of item, so the user can pick a replacement that is saved with the city. Until both are fixed, cities cannot be edited at all.

The page loads a city by filling the text box, the local region and weather labels, the region combo and the nation combo. The nation combo is matched through its SelectedValuePath, so the nation list has to be filled before the selection is set. On save it first moves the navigator to page 0 so the previous page can finish its edits. It then writes back the nation and any newly picked LocalRegion or Weather. The new value is applied only when the held address differs from new Address(0). Today this code refers to city.Id, city.Nation.Id, PageNavigator.Navigate, Address.Get(city.GameContext) and mainWindow.OpenObject, and the model and window types no longer expose those in that form.

The renames are mechanical. Id becomes ID in both places. The navigator call becomes PageNavigator.p, whose name is unclear to me, but it is what the navigator now offers, and the nation transfer editor uses the same call. OpenObject becomes ShowObjectDetails, which is also what the media editor now uses to open a linked object. I keep the order of work in Save as it is: navigate first, then the nation, then the region and weather. For the picked values, I build the objects directly with new LocalRegion(newLocalRegion.Value) and new Weather(newWeather.Value) and no longer resolve them through the game context. That is probably the intended way to get an object from an address now, but I should check that the constructor reads the same record the old Get call did.

The missing behaviour is the two pick buttons. I add one click handler for each. Each asks DispatcherAccessor.Current to ShowSearchItems with a SearchItemsViewModel built from city.GameContext and SearchItemType.LocalRegion or SearchItemType.Weather. That enum needs the Norvatec.Windows.Enums import. The callbacks go to the existing HookViewModelSearch_LocalRegion and HookViewModelSearch_LocalRegionWeather methods. I still need to look at how those hooks store the picked address into newLocalRegion or newWeather, and check that the XAML wires the buttons to these handler names.

There are some edge cases. If the user cancels the search, the address should stay at zero, so Save leaves the city's region and weather untouched. The load path swallows every exception, so a bad city still shows a partly filled page rather than an error. The Tag-based open handlers only act when a Tag is set, so a label with nothing behind it stays inert.

A test should check a few things. Loading a city should select its nation in the combo. Picking a weather or local region through the search and saving should change the city's value. Saving without a pick should leave both unchanged. Clicking each label or button with a Tag should open that object through ShowObjectDetails.